The file size in the flash view header is labelled "KB", but the raw FileSizeBytes value is shown. A 1,572,864-byte file reads as "1,572,864 KB" instead of "1,536 KB". The header should show the size in kilobytes, so users see a correct, readable figure.

Right now the fileSize TextBlock binds straight to FileSizeBytes and formats it with "{0:N0} KB". That format only adds group separators and drops decimals. It never divides, so the figure shown is in bytes while the unit says kilobytes. The comment there gets it wrong as well, since a bound 1536 comes out as "1,536 KB" even though it is 1.5 KB. I'll put a FuncValueConverter on the binding that turns the value into a double and divides by 1024. StringFormat then runs after the converter and still handles separators and rounding. I convert with Convert.ToDouble so it works whether the property is an int, a long or some other numeric type. A null value passes through as null so nothing odd appears before the data arrives. Dividing as a double rather than with integer division means N0 rounds instead of truncating. I'll also fix the comment to use 1572864 → 1,536 KB. A test should bind 1572864 and expect "1,536 KB", check that small values like 512 round to "1 KB" and not to "0 KB", and check that null leaves the text empty.